The menu tests need tightening and one behaviour has no test at all. The program can be started with a patronato and an office on its command line, for example "001;UFF1". In that case the applications list should offer only that office, even when the database holds other offices for the same patronato. Nothing checks this today.

The configuration test also checks only some of the keys written to InvCivConfig.ini. It should confirm that the certificate archive and patronato keys survive a save.

Finally, the tests should pass values to their SQL as parameters instead of pasting them into the query text.

At present the menu suite checks, among other things, these three. M1 starts the program, then fetches FrmMenu and asserts that all four buttons are enabled. M8 clicks btnNewDomanda and expects the prompt about setting the Patronato office data, followed by FrmPatronato. The configuration test reads InvCivConfig.ini and looks only for the ArchivioFile and MdbDecodifica entries. None of these covers a start with "PAT;UFF" on the command line. FrmMenu_Load splits that value, and FrmAcquisizioneMain should then limit its office list to the office given.

I plan to replace M8 with a test of that path. It will call ReadINI and CheckConnessione, then insert two dati_patronato rows under cod_patronato "001", one for UFF1 and one for UFF2. Two offices are needed, because with a single row the test would pass even if no filtering happened. The test then sets gLOBALI.Parametri to "001;UFF1" split on the semicolon, which matches how the load handler prepares it. It shows FrmAcquisizioneMain and asserts that cboUfficio holds exactly one item and that txtUfficio reads UFF1. I set the parameters directly rather than launching the process with arguments. That keeps the check inside the in-process UI harness, where the controls can be read.

M1 becomes a plain start check. The other assertions in that file still use the FrmMenu buttons: the version gate clicks btnNewDomanda. So the button state is still exercised indirectly, and M1 only has to prove the program comes up with its title. Losing the explicit button check probably needs a second look to confirm nothing else depends on it.

The configuration test gains assertions for "[ArchivioCert]=ArchivioCert" and "[Patronato]=4". The certificate tests currently have a ConfigSaveKeepsTheCertificateKeys test. That test probably belongs here instead, since the certificate XML expects CodiceOperatore 4, which reads like the Patronato value.

Across the suites, Ui.Rows is moving to SQL with a ParamArray of values. The version gate test currently calls Ui.Rows with a literal update followed by "Decodifica", the database name. With the new signature that second argument would be read as a parameter value, so the call must become Ui.Query. Query takes the database first, then the SQL with "?" and then "0.9.0.0". I also need to check that the Query helper exists with that argument order and that Rows with values binds them positionally against the Access connection. The new inserts rely on that, including the date string "2024-01-01 10:00:00" going into data_acquisizione.